The matching code uses long, mismatched names for its match methods, version results, finding index kinds and alias types. Examples are PartNumberFirmwareSiliconStepping, AmbiguousText and the Part index. These names no longer fit the shared model vocabulary. The hardware matcher should use the renamed method and the hardware and stepping indexes, so that part, firmware and stepping hits still link components to findings. Its behaviour and confidence must stay the same.

The hardware matcher reports its method as PartNumberFirmwareSiliconStepping. It looks up part numbers and firmware ids in FindingIndexKind.Part and silicon steppings in FindingIndexKind.SiliconStepping. The enums these names come from are being renamed across the matching layer: the methods become CpeVersion, PurlVersion, SupplierAlias and Semantic, the version results become Unknown, Below and Above, and the vendor alias type becomes Vendor. This matcher has to follow, so it uses VendorPartFirmwareStepping and the Hardware and Stepping index kinds. A finding's hardware ids, the HardwareIds collection in the new test, probably feed the Hardware index.

Firmware ids and part numbers should keep sharing one index. The comment about this needs to name Hardware, and it should keep saying that a finding hit by both yields two candidates, of which the engine keeps one. I'm renaming rather than adding separate firmware and part indexes, because changing the index layout would change behaviour. MatchScoring has to map VendorPartFirmwareStepping to the same 0.85 baseline. A test should check that a component with part number STM32F407 or stepping B0 matches F-PART, and that the confidence stays unchanged.